When the face change panel is opened for a saved character slot rather than the home character, the chosen skin colour, eyebrows, eyes or mouth are applied to the character currently being played. The slot's saved look stays the same. The choice should go to the slot's saved appearance and be kept when the game next loads. The playing character should be left untouched.

The decision handler in FaceChangePanel calls ChangeSkinColor, ChangeEyebrow, ChangeEyes and ChangeMouth directly on `target`, whatever mode the panel is in. If `target.IsView`, it then reloads the model and hand item. The panel already knows `isSlot` and `slotNo`, yet it ignores them at this point, so a slot edit lands on the live player. I will pick the profile to change up front. For a slot that is `WorldData.SaveData.GetSlotPC(slotNo).Prof`, otherwise `target.Profile`, and the same four IsChange checks run against it. Adding a separate slot-only branch would repeat those checks, so I avoid it.

A slot's look exists only in the save data. After editing it I set `SaveData.IsChanged` so it is written out. I should probably confirm that this flag really triggers a save. The model reload must apply only to a home character on screen, because rebuilding `target` after a slot edit would show nothing new. The test adds a slot, saves, and opens the panel for slot 1. It picks the next eyebrows and decides. Then it checks that the slot's eyebrow changed and the player's did not, and that after the save finishes a reload reads the same value back.